Madara's 1.17 model scale is written out as a bare number in many places, including this crushing-piece effect. If the scale changes in one spot and not the others, the effect no longer matches the model. The scale should be set once and followed everywhere.

Right now this component sets its size as Vector3.one times 1.17 times the effect scale. The sink path moves the piece down by sinkDepth times 1.17 times crush, where crush is t squared. The same 1.17 also appears in the body setup (model and display prefab scale), the rib cage and aura local scales, and the wood hand offset. Each copy is typed separately, so they can drift apart. I'm switching all of them to MadaraStaticValues.modelScale. Other tuning numbers, such as hitbox reaches and wood lengths, are moving to the same place.

I'm not reading the model's lossyScale at runtime instead, because this effect isn't parented to the model. The shared constant is the simpler choice. The behaviour has to stay the same: at the default value the final drop and the 65% shrink come out identical. A test should check that the piece ends sinkDepth × modelScale lower than it started. The comment that still says 1.17 probably needs updating as well.